When the package bindings metadata repair writes its output file, it writes directly to the real disk instead of going through the service's file system abstraction. The write should use that abstraction, so the write path can be tested against an in-memory file system and behaves the same as the rest of the service.

Right now the method aggregates registrations from the assembly paths and then opens a StreamWriter on packageBindingsMetadataFilePath with append set to false. It only uses the writer's BaseStream to serialize the ActivityPackageBindings. Because of that, the file always lands on the physical disk. The class has an injected _fileSystem, so a test that swaps in a mock file system cannot see the output or control it. The StreamWriter also adds nothing, since serialization goes straight to the underlying stream.

I'll replace it with _fileSystem.File.Create. That truncates an existing file the same way append=false did and returns a Stream that Serialize can take directly. The using declaration keeps the flush and close at method end, and I'll update the comment to say so. A test should run the repair against a mock file system, once with an empty assembly list and once with a pre-existing larger file. It should assert that the file exists, holds only the freshly serialized bindings, and deserializes back correctly.